Members (frames) get no usable solid and no weight in shop drawings. Without a solid, a member drawn alone or inside an assembly or connection drawing comes out empty or wrong. Without a weight, the main part of an assembly cannot be picked as its heaviest member. Members should draw as their section extruded along their length and report a real weight in kilograms.

In this frame class, GetTechDrawingSolidInner is not overridden, so the base implementation supplies the drawing solid. GetWeight is not overridden either. The assembly code now picks its main part by descending GetWeight, and plates now compute area times thickness times density. So members need a real weight too, or the main part could not be picked as the heaviest of them. I build the solid from the profile's SectionModel.Points. Each point maps x onto DirectionY and y onto DirectionZ, offset from DrawStart, and the outline is extruded along DirectionX for Length. That matches the member UCS that DrawingPartGroup.CreateUcs builds from the same axes. I set ParentObject to the frame so group drawings keep ownership. When the profile is missing or the outline has fewer than three points, I fall back to the base solid and do not fail.

For weight I use FrameDesign.CrossSectionArea times Length times Structure.Density. A missing design counts as zero area. A missing structure falls back to Structure.SteelDensity, the same fallback the plate uses. I still need to check that area, length and density units really combine to kilograms. Tests should pin down the solid's extent along DirectionX, the fallback on a degenerate outline, and the weight of a known section.